Views in the app need two small shared behaviours. One is a boolean inverted from the view model to the view, so that a true "loaded" state hides the spinner. The other is a per-tile colour chosen by the tile's position in a list, cycling through a fixed palette. Each view reimplements these today, or lacks them. They should live in one common helper so every view behaves the same.

The static Util class in Quavenor.Helpers holds small shared helpers, such as the StartOfWeek extension on DateTime. Nothing there flips a view-model flag for display or picks a tile colour. Views probably do these inline or not at all, and that is how inconsistencies creep in. I'm adding two static methods to Util. ViewModelToViewConverterFunc returns the negation of its bool. GetColorByLocation indexes a private readonly array of six hex colour strings by index modulo the array length, so colours repeat after six tiles. I'm using a plain function rather than a full converter class, because binding frameworks often accept a Func for a one-way conversion. That part is an inference, and the binding sites still need a look.

A negative index would give a negative remainder in C# and throw, so callers must pass zero-based positions. Tests should pin down the inversion both ways, indices 0 through 5 mapping to the six colours in order, and index 6 wrapping back to the first. The views that use these helpers must be updated to call them.